Return receipts of the "related to itself" kind are saved with different type, summary-type and inventory-subsystem codes depending on which code path creates them. One path uses its own receipt-type value, marks the summary as detailed and registers inventory under a separate subsystem type. Sibling paths that create the same kind of receipt use other codes. As a result, receipt-number uniqueness checks, type filters and inventory bookkeeping may disagree about which rows belong together. Every path that writes these receipts should store and look them up the same way.

In this insert routine, the duplicate-number check filters tblValueReceipts on BLL.EnumList.ValueReceiptType.ValueReceiptInRelatedToItSelfReturn, and the new row gets that same Type. SummaryType is set to ReceiptSummaryType.Detailed. After SubmitChanges, inventory is refreshed with SubSystemType.ValueReceiptInRelatedToItSelfReturn. The other place that builds this same return receipt uses a different enum for Type, a different summary value and a different inventory subsystem type. These enums probably map to different integers. If so, a number taken by one path would not be caught by the other path's uniqueness query, and inventory rows for what is really the same document would be keyed differently.

The surrounding code is converging on BLL.EnumList.ImportProductType for receipt types, BLLCommon.EnumList.SummaryType.None for summary type, and SubSystemType.ValueReceiptInFreeReturn when registering this return's inventory. I am aligning this file to that rather than keeping its local enum and changing everyone else. The uniqueness filter and the stored Type have to use the identical constant, or the check silently stops matching. Both therefore become ImportProductType.RelatedToItSelfReturn together. The inventory call moves to the same subsystem type the sibling path uses.

Existing rows saved with the old codes are a real concern. If the integers differ, those rows fall outside the new filter, so old numbers could be reused and old receipts might drop out of type-based queries. That needs a look at the enum values and possibly a data fix. Inventory readers keyed on the old subsystem type also need checking.

Tests should cover four things. A second insert with the same number is rejected. The same number under another receipt type is accepted. The saved row has the expected Type and SummaryType. Inventory is updated with the aligned subsystem type.